The battery health code carries a number of misspelled or misleading identifiers that make it harder to read and maintain. Status constants for the multi-battery cases are spelled "MUTLI". The local holding the warranty type has an unclear name. The local holding the local app data folder is named as if it held the Windows directory. A path fragment is called a registry key. A flag that records whether a system warranty end date exists is named as if it meant the warranty had expired. A second-battery variable in the model code is spelled "bettery". These names should be corrected so that each one says what the value holds. Behaviour must not change.

This is a naming cleanup. Nothing here should change what the code computes. The status constants CALIBRATE_MUTLI_BATTERY, WEAK_MUTLI_BATTERY and VERY_WEAK_MUTLI_BATTERY are misspelled. Their values, 34, 50 and 114, sit between the NO_AC and TEMP variants. I rename them to the MULTI spelling and keep the numbers exactly as they are. These constants appear as case labels in several switches that map status to a return code or to a translated message: the 0x6147, 0x6144 and 0x6152 groups and the strMsgCalibrate branch. Every one of those labels has to follow the rename, or the build breaks. Because they are internal const, other files in the project could reference them too. I still need to search the whole solution for the old spellings before I'm done.

The local names are the part that misleads readers. In the feedback-tool check, the relative path fragment for HPCF.exe is stored in `subKey`, which suggests a registry key. It is really a file path appended to the ProgramFiles and ProgramFiles(x86) values, so I call it `subPath`. In the entitlement lookup, the value read from "localappdata" is held in `windir`. That is simply wrong about what it holds, so I call it `localAppData`.

The two methods that read `res.warrantyType` store it in `typeBattage`, a name whose meaning is unclear. I rename it to `warrantyType` in both. One method switches on it to pick a length in months. The other returns 183 for zero and otherwise the value times 365. Those branches stay untouched.

The boolean in the warranty-date logic needs a closer look. It is currently named `systemwarrantyexpired`. It is set from `GetSystemWarrantyEndDate() != new DateTime(1, 1, 1)`, so it is true when an end date was actually found. It says nothing about expiry. The `? true : false` around it is redundant. I rename it to `hasSystemWarrantyEndDate` and drop the ternary. The comparison and the branch that then calls GetSystemWarranty and GetSystemAge keep exactly the same sense. I was tempted to "fix" the logic to match the old name, but that would change behaviour. The name was the mistake, not the condition.

The model code that builds the battery list has a `bettery2` local. I correct it to `battery2` in the same pass so the spelling is consistent across the feature. The `!= null` check after `new` is pointless, but removing it is outside this change.

For verification, the main point is that nothing observable moves. The build must succeed with no remaining references to the MUTLI names. A test should check that each multi-battery status value (34, 50, 114) maps to the same return code and message key as its sibling statuses. Another should confirm that the warranty-day calculation still gives 183 for type 0 and a multiple of 365 otherwise. A check on the date branch should cover both a default end date and a real one.